In the character selection movement script, three places reset the character's rotation to face world forward. Each one builds a zero Euler angle on every call. This is wordy and does needless work. It should just say "no rotation" directly, with the same behavior as before.

Right now `character_selection_player_movement` sets `transform.rotation = Quaternion.Euler(new Vector3(0, 0, 0))` in three places. The first is in the running update, right after `LookAt`, where the comment says it overwrites the LookAt result so the character faces world forward. The other two are at the start of `run_away_next` and `run_away_previous`. Each call allocates a `Vector3` value and goes through an Euler-to-quaternion conversion. That conversion only ever yields the zero rotation. `Quaternion.identity` is that same rotation, states the intent plainly, and skips the conversion, which also runs on every frame while the character is running.

I keep the structure as it is. In particular I leave the `LookAt` call followed by the overwrite alone, even though the overwrite makes the `LookAt` pointless. Removing it or changing facing behavior is a separate decision, and this change is meant to be purely mechanical. No other code needs to change. A quick check should confirm the character still faces world forward after `run_away_next`, after `run_away_previous`, and while running toward the target.